In the record list, the right-click menu offers only Properties, Select All and Deselect All. There is no way to edit a record from there: a user who finds a mistake in a record's patient or study details cannot open it for editing from the list. Please add an Edit entry to that context menu, placed next to Properties, that lets the user edit the clicked record.

Right now the form's designer-style setup builds contextMenuStrip1 from three items: propertiesToolStripMenuItem, selectAllToolStripMenuItem and deselectAllToolStripMenuItem. Each has its Click handler attached before the AddRange call. Editing has no entry point, so the gap is simply a missing menu item and handler, not a fault in the existing ones.

I'll follow the same pattern the form already uses. I construct a new ToolStripMenuItem next to the other context items, set its Text to "Edit", attach a handler called editToolStripMenuItem_Click, and put it second in the AddRange array so it sits right after Properties. The field is declared just after the initialisation method ends. I considered reusing the Properties handler with an editable mode. Properties probably shows read-only details, though, so a separate item keeps the two meanings clear and leaves that path as it is. The handler itself lives in the form's code-behind, which still needs writing. It should act on the clicked or selected record and do nothing sensible when no row is selected. If several rows are selected, it should either use the focused one or be disabled. After the edit is saved, it should refresh the list entry.

Other files change alongside this one, for example a backup now taking the current time as its Date. Those are independent of the menu wiring. For a test, I'd check that contextMenuStrip1 contains the Edit item in the second position and that clicking it with a selected record opens editing for that record without touching the others.